Several service-connect classes each keep their own private helper that reads a column's text from a result row, and the copies have drifted. One skips the null-row check, and another returns the raw object. Row-text reading should behave the same everywhere, from one place, so fixes reach all callers.

This class has a private Column helper. It returns the invariant-culture string of a row's value, or null when the key is missing, the value is null, or it is DBNull. SalesMan uses it directly, and Amount parses its result with float.TryParse, falling back to 0. The warehouse class has a near-identical Text helper that also guards against a null row. The goods-store class has an object-returning Column instead. So there are three copies with slightly different null handling. I'll put one internal Text on the shared Rows helper class, which already offers To and ToCollection, and call Rows.Text here for SalesMan and inside Amount.

Using the warehouse version as the common one adds the null-row guard, so this class gets slightly more tolerant. It costs nothing for rows coming from Select. The other classes switch to the same helper, so I delete their private copies. Tests should check the cases that give null: a missing key, DBNull, and a null value. They should also check that a numeric value comes back as invariant-culture text, and that Amount returns 0 for text it cannot parse.